In the regular-expression extraction dialog, Enter should run the extraction only when it is actually pressed in that dialog. Today a stray Enter release, such as the one left over from closing a message box, can still confirm it and apply an extraction the user never asked for. The dialog should behave the same way as the other rename dialogs, such as split, move and translate, which are being aligned at the same time.

Right now `Window_KeyUp` watches for `Key.Return` and calls `BTN_EXTRACT_YES_Click`, which applies the pattern, records a history entry and closes the window. Because it reacts to the key-up, an Enter whose key-down happened elsewhere can still fire it. The likely case is the Enter that dismisses a message box, which would run the extraction a second time. Handling the key-down instead means only an Enter actually pressed while this window has focus confirms it. Enter typed in the pattern text box should still bubble up and confirm. I am renaming the handler to `Window_KeyDown` because the old name would now be misleading. The window markup that wires the event probably needs to switch from KeyUp to KeyDown as well, and I still need to check that.

While I am in this method, I am renaming the local history object from `m` to `_OneModifyHistory`, matching the naming the sibling dialogs are moving to. Its `_Kind`, `_Title` and `_Contents` values, and the save-then-refresh order, stay as they are. A test should pin down three things. Pressing Enter in the pattern box runs the extraction exactly once. A lone key-up of Enter does nothing. The history entry still reads "[" plus the pattern plus "] 정규표현식 추출 적용".